The import wizard test checks that a toolkit package brings back databases, tables, fields, the key index, the relationship and the object name history into another profile. It never checks stored procedures. Today the source profile it builds has no procedure at all, so if procedures were dropped or attached to the wrong database on import, nothing would catch it. I want the round-trip test to also prove that a procedure stored under a database comes back under the renamed copy, with its name and full body (line breaks included) intact.

The test builds a source profile through CreateSourceProfile. That profile has Sales, which holds Customers and Orders, a key index, a relationship and a history entry, plus Archive with one table. The test then imports the package into a target profile that already has a Sales, so the imported copy becomes Sales_1. After that it walks tables, fields, indexes, relationships and history under the new keys. Procedures are a child of a database just as tables are, but the source has none, so the import path for them goes unchecked. Whether the exporter and importer carry procedures at all still needs a look in their code. The test can only show whether the result is right.

I'll give CreateSourceProfile a procedure under Sales. It uses DBEProceduresBO in the same Using block as the other business objects, and it follows the NewRow / set fields / Save pattern that the index and relationship already use. The fields are sp_db_pk set to salesPk, sp_name "GetCustomers", and an sp_procedure body. The Save result is asserted as SaveUndoResult.Success, like the others, so a failure to build the fixture shows up at its source and not later as a confusing import failure. The doc comment for the helper has to mention the procedure too.

I'm choosing a body that holds vbCrLf on purpose, "AS", a line break, then a SELECT from dbo.Customers. Procedure text is multi-line in real use, and a package format could easily normalise line endings or trim text. Comparing the exact string checks the body survives unchanged. Keeping the text short and naming a real table in the profile keeps it believable without relying on anything the toolkit would need to parse.

On the checking side, I'll add DBEProceduresBO to the verification Using block. I'll call FillByParentPrimaryKey with salesPk, which is the key of Sales_1 in the target, not the source key. I'll assert the name and body together as a pair. Looking it up by the new parent key is what proves the procedure was remapped to the new database key. If the importer kept the old sp_db_pk, the fill would find nothing under Sales_1, or the wrong row. I'm not adding a count assertion, since the current row's fields are enough to show the one procedure arrived. A count could be added if the BO exposes one the way history does.

There is an edge case in the second half of the test. There, only Archive is imported, without history. Archive has no procedure, so that part should stay unaffected. The test's summary also needs to say that the procedure is part of what comes back whole.

What the test pins down is this: a procedure belonging to an imported database lands under the renamed target database's new key, with its name and its exact multi-line text. If the import code doesn't handle procedures yet, this test fails, and the other files will need the export and import steps for procedures.